When editing a depreciation plan, lowering the years down to the number of periods already run makes the per-period amount label show a nonsense value or fail, because the remaining period count drops to zero or below. For that case the form should show 0.00 instead.

Right now the per-period label, lblEveryOne, is computed as valuation minus residual (ctxtMoney.Value) divided by the period count. When adding, the period count is sum. When editing, it is sum minus _planInfoEdit.BuildSum. If the user sets the years so that sum equals BuildSum, the divisor is zero. If sum drops below BuildSum, the divisor is negative. With decimal values, the zero case probably throws a divide-by-zero. The negative case gives a negative per-period figure. Neither is meaningful, since no periods remain to spread the value over.

I'll compute the period count once, and if it is zero or less, show 0m formatted "N2" and return. Otherwise I divide as before. This covers both the zero and negative cases with a single bound. A test should use a monthly plan with BuildSum 12, set numYear to 1, and assert that the label reads "0.00".